The import form lets the unit's own dane.xml onto the import list when the data folder is stored with backslashes, as in the default user path, but the chosen file path uses the system's own separator. The own data file must always be refused.

CzyPlikNaLiscie rejects the unit's own data file by comparing the chosen path with TParametr.FParamFolderDaneWartosc plus "dane.xml" as plain strings. The folder value can hold backslashes, for example the default user path with "\\dane" appended. A file picked through the dialog comes back with the platform separator. Where that separator is not a backslash, the two strings never match, so the own file slips through. Redundant segments or relative forms also defeat plain concatenation.

I want to map backslashes to Path.DirectorySeparatorChar on both sides, then run both through Path.GetFullPath, and compare the results. This normalizes separators and relative parts. I leave the comparison case-sensitive and the duplicate check for other files as it is, and I update the summary to match. A test should set the folder from the default user path with a backslash, add the default dane.xml, and expect an empty DataGridViewPliki.